The online versus select view builds its whole shared select tree by hand: back button, both rosters, the 1P/2P confirm, cloth and name plates, the VS panel, the map list and the background. It also keeps its own small helper for pad and mouse selectable items. The other select views need the same tree, so any fix to it has to be made in several places, and those copies can drift apart. The online view should get its shared part from one common place and keep only what is its own: the tips, the lobby, the create panel and the room. It must behave the same as it does now.

Right now View() in this file calls Engine.NewPrefab("BWUIVSNet") and then adds every shared component itself. It gives the back button and queMarkButton a UIJoySelect on layer 0, with an added UIButton on the back button. It puts UIGrid on the left and right ARCRoleList grids and a UILabel on MatchingLabel. For each of 1P and 2P it sets up attackType and clothButton as layer-1 selectables, each with a disabled TweenPosition and their labels and sprite, and nameRoot with a disabled TweenScale and two labels. It also sets up the MapList scroll view and grid and the background UITexture. Only after all that does it build the tips and lobby. It adds BWUIVSNet at the very end. The private Joy helper exists only for this shared block.

The other select views need this same tree, so the shared part belongs in one builder. I'll call SelectScene.Select("BWUIVSNet", typeof(BWUIVSNet)) and hand it the prefab name and the controller type. It builds the common tree and attaches the right controller, so this file keeps only the lobby-specific work. Once that block goes, the Joy helper has no callers and can go too. I'm taking the builder route because copying Joy into each view file just keeps the duplication. The same reasoning is behind the Button and Panel helpers moving to Scenes in the dance, game-over and guide builders. There the callers use Scenes.Button(...).gameObject, so the shared Button returns the component, not the GameObject.

There is one ordering change to watch. BWUIVSNet used to be added last, after the lobby rows existed and after lobby_Create and the room were switched off. Now it is probably attached inside Select, before the lobby children get their components. If the root is active at that point, the controller's Awake or OnEnable could run and look for lobby pieces that aren't ready yet. Whether Engine.NewPrefab returns an inactive object, and whether BWUIVSNet reads the lobby in Awake, still needs a look. I also need to make sure View() no longer adds BWUIVSNet itself, since Select already attaches it, and a second copy would double the handlers. Select also has to keep the exact per-side paths and layers of the old code, including the UIButton on the back button.

A test should build the online view and check it against the old tree. The back button and queMarkButton should be layer-0 selectables, and the back button should have a UIButton. Both sides' attackType and clothButton should be layer 1, with a disabled TweenPosition each. Each nameRoot should have a disabled TweenScale. The MapList should have a UIScrollView and its grid a UIGrid, and the background should have a UITexture. The root should carry exactly one BWUIVSNet. The create panel and room should still start inactive.